Several methods in the business logic layer name their local variables with the `m_` prefix. The project uses that prefix for member fields, so these locals look like fields. One example is the version string read from `m_OsAdapter.GetVersionName()` when a new version is detected. Readers then have to check whether the code writes shared instance state or only a temporary value. The misleading locals should follow the normal local naming (Hungarian prefixes such as `str`, `i`, `a`, or plain names), with no change in behaviour.

In this file, two places handle `bNewVersion`. One is nested inside a larger block, the other is at method level. Both declare a local `m_PrabordVersion` from `m_OsAdapter.GetVersionName()`. They format it into a `SETUP_VERSION = '{0}'` statement through `SqlText`, pass that to `CBcSetup.Instance.WriteSetup`, and copy the value into `CBcSetup.Instance.m_ObdemexVersion`. The name suggests a class field, but it is only a local inside the `if` block. Next to real members like `m_OsAdapter` and the target field `m_ObdemexVersion`, that makes the assignment confusing to read.

I'll rename the local to `strPrabordVersion`, matching `strSQL` declared beside it. In the second block it is declared as `String` rather than `string`. I'll leave that alone because the two are the same type and it's outside the scope here. I could add a real field to hold the version, but these values are used only within their block, so promoting them would add state for no reason.

The rename is purely lexical. Before renaming I have to confirm that no `m_PrabordVersion` field exists in the class, because a local with that name would shadow it and the rename could change which value a later reference sees. In the other files the same cleanup applies to locals such as `m_aGasDaten`, `m_Db`, `m_PrintDevID`, `m_iStatusLaden`, `m_ParentAsTabHolderPage` and `m_sRemark`. I need to get every use inside each scope, including lambdas and delegates. A successful build is the main check. Any existing test of the new-version path should still show the same setup string written and the same value in `m_ObdemexVersion`.